The managed wrapper for the battle action's ExecuteInner does not build against the current interop layer. Its call into the native runtime invoke passes the exception slot in a way the binding no longer accepts. Calling ExecuteInner with a BattleModel should dispatch virtually to the native method, and any native exception it raises should still surface as a managed exception.

ExecuteInner puts the model's native pointer into a one-slot stackalloc buffer, with a null model forwarded as null. It looks up the virtual method on the native object so that a subclass override runs, then calls il2cpp_runtime_invoke and passes the exception slot zero as an out argument. Afterwards Il2CppException.RaiseExceptionIfNecessary(zero) turns any native failure into a managed throw. The likely cause is that the invoke binding now takes the exception pointer by ref rather than out. With ref, C# requires the variable to be definitely assigned before the call. An uninitialised local is therefore rejected, and the out call site no longer matches.

I will initialise zero to IntPtr.Zero and pass it with ref. That matches the binding and starts the native side with a null exception pointer, so a call that succeeds leaves zero null and RaiseExceptionIfNecessary does nothing. Leaving zero unset is not an option under ref semantics. Other wrappers in the project probably share the same pattern and need a look too. A test should check two cases: a normal invoke that raises nothing, and a native exception that is rethrown as a managed one.